Two report loops that number their table rows count down by decrementing a decimal counter through an explicit cast of a literal. That reads as if something non-integral were going on. The loops should say plainly that they step down by one, with the same output, to match the cast cleanup underway elsewhere in the project.

In both report-building loops, each row's HTML cell content goes into ContentTable. A tottime value from the data reader is formatted through _ComposeTotalTimeString. Then Number is lowered with "Number -= (decimal)1.0". The cast is noise. Number is probably a decimal, given that it takes a decimal operand, and C# defines the decrement operator on decimal, so Number-- subtracts exactly one with the same type and result. Decimal arithmetic is exact for this, so there is no rounding difference. I prefer the postfix decrement over keeping the compound assignment with an "m" literal because it states intent most directly. It also matches the other small cleanups I'm making now, such as dropping redundant ToString calls and float casts.

Both loops need the same edit. Nothing else depends on how the decrement is spelled. A check that the generated rows still count down by one from the starting value, in both tables, is enough to pin it.